When an enemy interception march attacks a player's march sitting on a tile and the two sides tie (6 units against 6), the defending march should end up with no units and head home. Today that tie case is not handled or covered; it should be.

The existing test sends an interception attack and checks that the defender gets a battle notification naming the enemy. What it never exercises is a tie. There, both sides start with equal counts of unit 101, so the defending march is wiped out. It then has nothing left to hold the tile with, and it has to be sent back rather than left sitting there as an empty march. I suspect the battle resolution on the server only marks the loser as returning when the winner is clear. A tie probably leaves the defender's march in place with zero units, so the resolution logic needs a look and likely a fix so that an emptied defender always returns.

To pin this down, I extend the same test. I set both enemy.Units[101] and attack.Units[101] to 6 and send another SendInterceptionMarchCommand. I wait for the server to register a non-returning KickDefOutsideBase march owned by the enemy. Then I advance _now by the ceiling of that march's Seconds so it arrives. The assertion is that the player's own march, looked up by its MarchData.Id, reports IsMarchReturning. Reusing the existing setup keeps the tie case next to the notification check it follows.